Two script-visible methods misbehave. Calling SaveConfigFile with no filename turns the default null name into ".xml" instead of leaving it empty. The direct-parameters setter always reports "True", even when setting the parameters fails. Scripts need honest results and correct default behaviour.

In SaveConfigFile the extension check runs on whatever x_filename holds. When the caller omits the argument, x_filename is null, Path.GetExtension returns null, and the code appends ".xml". The null, which probably means "use the default file", becomes the string ".xml". I want to add the extension only when a real name without an extension was given. Guarding with !string.IsNullOrEmpty(x_filename) in the same condition keeps null and empty untouched and leaves everything after that check as it is. I still need to look at how the rest of the method treats null versus empty.

In the direct-parameters method, l_return already decides whether to sleep 50 ms, but the returned string ends in a hard-coded "True". I'll append "True" or "False" based on l_return so scripts see the real outcome. The display prefix is unchanged. Tests should cover a null filename staying null, "cfg" becoming "cfg.xml", "cfg.txt" left as is, and a failed set returning a string ending in "False".